The AlvaLin test setup fails to find AlvaLin.exe when the test runner's base directory is not the folder holding the test assembly, for example under shadow copying or some runners. The tests should reliably copy the executable from the folder where the tests were built.

Right now the fixture copies AlvaLin.exe into the temporary directory from AppDomain.CurrentDomain.BaseDirectory. That only works when the app domain's base directory is the build output folder. Test runners that shadow-copy assemblies, or host the tests in their own process, can point BaseDirectory somewhere else. Then File.Copy throws before any test runs. The executable sits next to the test assembly on disk, so I want that assembly's original location.

Assembly.Location would give the shadow-copied path, which may not contain the exe. So I use typeof(AlvaLinTests).Assembly.CodeBase, turn it into a local path through Uri.LocalPath, and take the directory name. Going through Uri handles the file: scheme and escaped characters. CodeBase can be unreliable for paths containing '#', which I accept here. The config file written beside the copied exe, with the loopback UpdateServer port, stays the same. A test should show the setup succeeds under a runner with shadow copying on.